The node property grids in the HCM 6th, HCM 2010 and HCM 7th views place the X, Y and Z coordinate rows by bare numeric positions (2, 3, 4). The HCM 7th view also places its HCM result rows by bare numbers. Those numbers carry no meaning to a reader. They also have to match whatever other code assumes about row order, so if the grid layout changes they silently put rows in the wrong place. I want every place these rows are inserted to use named, shared row positions, so the layout is defined once and stays consistent across the HCM views.

Right now the HCM 6th view builds X, Y and Z coordinate rows as DecimalSynchroGridRow instances. Metric and imperial variants differ in decimal places and label. The view inserts them into PropertyGrid.Rows at the literal indices 2, 3 and 4, adding each one to _codeCreatedRows as it goes. The HCM 2010 and HCM 7th views do the same. The HCM 7th view goes further and puts the control type, delay, LOS and analysis period rows at 8, 9, 10 and 11. In the HCM 2010 view there is already a trailing comment, "HCM2010RowZCoordinateIndex", next to the Z insert. That suggests named indices were intended there, but the call still uses a raw literal.

The problem is not wrong behaviour today. The positions are simply implicit. Any code that later looks a row up by position, or any edit to the XAML-defined rows, has to agree with these magic numbers, and nothing ties them together. I want per-view named index constants, such as HCM6thRowXCoordinateIndex, HCM6thRowYCoordinateIndex and HCM6thRowZCoordinateIndex, with matching HCM2010 and HCM7th names. The insert calls should reference those names. I could instead compute positions by searching for a neighbouring row by FieldName. That would change behaviour and add runtime coupling, though. Named constants keep the exact current ordering and make the intent readable.

The constants need to be declared somewhere these views can reach, and I still need to confirm where. Their values must equal the current literals exactly: 2, 3 and 4 for coordinates, and 8 through 11 for the HCM 7th result rows. Otherwise the insertion order changes. Because each insert shifts later rows, these constants describe final positions after the earlier inserts, not positions in the original XAML list. That interpretation has to stay the same. Any other code that indexes these rows by number should probably switch to the same constants, and I need to look for such spots.

A test should check that, in both metric and imperial modes, each view ends up with XCoordinate, YCoordinate and ZCoordinate at the named indices. For HCM 7th, it should also check that the result rows land at their named indices with the same order as before.